On the app update screen, the update button still looks and acts enabled while the installer is downloading. Only its progress text and ring change, so a user can click it again mid-download. While a download runs, the button should appear disabled, and once the download fails it should become a usable retry button again.

Update() polls updater.InstallerDownloadStatus every frame. In the DownloadInProgress branch it only refreshes the progress text and the circle ring, and it skips that refresh when InstallerFullFileSize is zero. Nothing in that branch changes the button's enabled look, so during a download the button looks clickable. Every other status falls through to UpdateStatus, which resets the button. The simplest fix is to call updateButton.SetSoftEnabled(false) at the top of the in-progress branch, before the size check, so the button is disabled even while the total size is still unknown. I use the soft-disable rather than a hard disable because the rest of the screen probably uses soft-enabled state already, and UpdateStatus restores it when the download leaves the in-progress state. I should still check that UpdateStatus really soft-enables the button again on Failed.

I also update the doc comment to say the button is soft-disabled. The test should use a fake request manager whose response only arrives when the test chooses. After clicking the button it asserts that the status is DownloadInProgress and that the button is not soft-enabled. It then answers with a 404 and waits until the status is Failed and the button is soft-enabled again.